After a BitPortListView has loaded, changing its Source does not rebind the list: the view keeps showing the old data. Setting IsReadOnly before the control finishes initializing, for example from markup, throws a NullReferenceException. Both should work. A Source change after load should rebind unless the value matches what is already bound, and IsReadOnly should be settable at any point in the control's lifetime.

In the Source change handler, once the control is loaded, I return early when newValue equals Source.ToString(). This handler probably runs after Source already holds the new value, so that check is almost always true and every real change is skipped. I could compare against the old value from the change arguments, but what matters is what the view model was last bound to. That is set in OnInitialized and in this handler. So I keep a boundSource string, set it in OnInitialized, and update it only after DoBinding succeeds. If binding throws, the next attempt with the same value is still tried. The handler also relies on viewModel but never assigns it. A change that arrives before OnInitialized would leave it null, so I take it from BitportListViewModel.Instance there too, the same as OnInitialized does.

The IsReadOnly setter dereferences viewModel directly and throws if it runs before OnInitialized. The view model is a shared singleton, so I fall back to BitportListViewModel.Instance when the field is still null instead of queuing the value. Tests should cover three cases. Changing Source after load to a different value rebinds. Setting it to the currently bound value does not. Setting IsReadOnly before initialization no longer throws and reaches the shared instance.